After the Hermit boss is defeated and later respawns, whether through a normal spawn or the invisible respawn triggered from Enemy.Update, its shield never comes back. The shield collider's GameObject stays switched off. The respawned Hermit should have a working shield again, just like on its first appearance.

When the Hermit dies, the death path turns off the boss wall and calls SetActive(false) on the shield collider's GameObject. The comment there notes that Reset only disables the collider component. Spawn re-enables the component with m_shieldCollider2D.enabled = true, but it never reactivates the GameObject, so the shield stays inert after a respawn. Separately, the invisible respawn path that Enemy.Update takes goes through SpawnInvisible, which Hermit does not override, so it does nothing about the shield at all.

My plan is to reactivate the GameObject in Spawn alongside the enabled flag. I will also override SpawnInvisible, call the base, and then do the same two steps there, rather than relying on Reset, which only touches the component. I'll update the death comment to say that both spawn paths restore the shield. A test should kill the Hermit, respawn it through each path, and check that the shield GameObject is active and its collider is enabled.